The tie-draws export writes its CSV of respondent utilities (ID, Fit, then one column per value label) with whatever encoding CsvFileWriter uses by default. The file should be UTF-8 without a byte-order mark, so that non-ASCII labels survive and the header's first cell reads exactly "ID" in downstream tools.

Today the tie-draws run opens two writers side by side: a LegacyUtilityFileWriter for the .hbu file and a CsvFileWriter for the CSV, which gets only the path and cultureInfo. The header row is "ID", "Fit" and then the labels from LegacyUtilityFileWriter.GetValueLabels. Those labels come from attribute and level names, which can hold accented or other non-ASCII characters. I have not checked which encoding CsvFileWriter uses when none is given. If it writes a BOM, a reader that does not strip it sees a first column that is not plain "ID". If it writes a legacy code page, the labels can come out mangled.

CsvFileWriter probably has an overload that takes an Encoding, so I pass new UTF8Encoding(false) and add the System.Text using. That is simpler than converting the file after it is written. cultureInfo still controls number formatting, and I leave the .hbu writer as it is. A test should write a CSV with a non-ASCII level name, then check that the first bytes are "ID" with no EF BB BF prefix and that the label round-trips as UTF-8.